Each test class that drives Form1 carries its own copy of the code that starts the window on a UI thread, answers message boxes, pumps messages until the log shows a line, and reaches private fields and methods. The copies have already drifted: timeouts, what a box records, how errors are reported and whether the window waits when no device is named all differ. I want one shared way to run the form in these tests. Every class should behave the same, and a fix made once should reach all of them. The language test must not leave its language set for the tests that follow.

Today this class defines its own WithForm, WaitFor, Log, Get and Call. WithForm sets PCUSB_DEVICE through BootloaderDevice.Setting and resets UsbGlobals.deviceOpened. It runs Form1 on an STA thread with a 50 ms timer that clicks the AcceptButton of any MBB or MBE box. It waits for "Read Completed." only when a device is named. WaitFor gives the form 30 seconds and wants the line in the log, with bootloaderState at byte.MaxValue, on 10 passes. This file also holds the assembly-wide attribute that turns off test parallelization.

ParameterTests and LanguageTests each have a near copy. ParameterTests waits 60 seconds with no idle passes, records only the first label's text and rethrows with failure.ToString(). LanguageTests writes the loop inline and answers the Russian close prompt with No. The cause is plain copy-and-paste, so I want one internal static class, FormHarness, that the test classes pull in with a using static. That keeps call sites like WithForm(...), Get<T>(...) and Call(...) unchanged. I prefer this to a base class because xUnit test classes gain nothing from inheritance here, and the members are pure helpers. The assembly attribute moves there too, so it exists exactly once and doesn't depend on which test file happens to hold it.

To cover every caller, the shared version needs a few things. It needs an optional predicate that decides Yes or No per box, which the language test uses. It needs a Boxes list that records "title|text", so a box's title can be checked as well as its text. It needs a Pump helper timed with a Stopwatch, and a SetField alongside Get. WaitFor takes the longer 60-second limit and keeps the idle count. After each run, Module1.gu goes back to Languages.EN so a Russian run cannot leak into later tests.

Two behaviours change for callers and need a look. With no device, the harness now waits for "Device not attached." instead of skipping the wait, so the tests here that pass null have to still get that line in the log, or they will time out. Recorded box texts now carry the title in front, so ParameterTests' exact-match check becomes "Warning!|The file holds no parameters of this device.". Its substring check for "checksum" still works. The label lookup becomes Single, so a box with more than one label would now fail loudly rather than pick the first.

In this file, the change itself is just deleting the helpers, the System.Reflection using and the attribute, and adding the using static. No test body should need editing. What the suite should confirm is that every device test still passes through the shared harness, including the no-device ones. The language test should still answer the close prompt with No and leave English in place afterwards. Nothing should run in parallel once the attribute sits in its new place.